Calling DownCast on a handle whose native object is not of the target type still returns a live wrapper around a null pointer. Callers cannot test the result against null. DownCast should return null when the native cast fails, consistently across all wrapped classes.

Right now StepGeom_ElementarySurface.DownCast passes whatever pointer the native DownCast returns straight into the constructor with ownership set to true. A failed cast therefore still produces a non-null managed object. The comment above it even tells callers to inspect the returned object rather than compare it to null. That is error-prone: the object wraps nothing, and any later call on it goes through a null native pointer. I'll store the native result in an IntPtr first and return null when it equals IntPtr.Zero. Otherwise I construct the wrapper as before. The pending-exception check stays where it is, and the comment goes away because it no longer holds.

The same pattern is repeated in every generated DownCast across the wrappers, so each one needs the identical guard. Some files spell the type global::System.IntPtr, and that is fine. A test should cast an unrelated Standard_Transient and expect null, and a matching one should still yield a usable wrapper.